The keys used to look up translated labels and descriptions in the Trad class do not follow one naming style. Some are lowercase French, such as montage, and others are mixed English, such as powerSource_desc and unitCategory. This makes them hard to find and keep consistent across devices. The keys for inputs, calibers and alarms should follow a single uppercase convention, and every property's label and description should keep resolving to the same text as before.

In this constructor, the strain-gauge input builds three interactive properties with labels from trad.inputs. TypeMontageProperty uses Trad.input.montage and montage_descr. AlimPontJaugeProperty uses powerSource and powerSource_desc. CategorieUniteProperty uses unitCategory. Other device classes use the same enums with their own mixed styles: Trad.caliber.name, Trad.input.use_external_transformer_description and Trad.alarm.led_desc. The Trad enums themselves are being renamed to uppercase members with a _DESC suffix for descriptions, so every call site has to move to the new member names. Here those are MOUNTINGTYPE, STRAINGAUGE_SUPPLY and CATEGORYDISPLAYUNIT. I could keep the old enum names as aliases, but that would leave two spellings for the same key, which is the mess I want to remove. So I update the references directly and let the compiler flag any I miss.

Nothing else in these calls changes. The defaults stay the same: false for the mounting type, 2 bounded by 2 and 10 for the supply, and 0 for the unit category. The lookup must stay the same too. The translation resources behind Trad probably key on the enum name, so I still need to check that each renamed member maps to the same string in every culture. A test should pin that down by constructing the input under each supported UI culture and checking that each label and description is non-empty and equals the previous text.